Syncing print formats and article taxes does not work correctly. When print-format rows are inserted, the Alineacion column gets the font size and the TamañoLetra column gets the row Id. Updates to existing print formats never run at all, and when they do they write the same wrong values. Updates to article tax records are also skipped entirely. Every field of a print format should be stored in its own column on insert and on update, and article tax changes should be applied. Without this, printed documents come out with wrong alignment and font sizes.

Three separate defects are involved, all in the routines that build SQL strings from the `Datos` DataSet. In the insert path for `FormatosImpresion`, the values list is built by concatenating row fields in a fixed order. After `Campos` it appends `TamañoLetra`, then `LimiteCaracteres`, then `Id` a second time, then `Remarcado`. The column list for that INSERT is probably Alineacion, LimiteCaracteres, TamañoLetra, Remarcado in that position, which is the order the UPDATE uses, though I still need to check it. If so, alignment receives the font size, font size receives the Id, and the row's `Alineacion` value is never read at all.

The update path for the same table has the same mix-up in name-value form. `Alineacion = ` is fed from `TamañoLetra`, and `TamañoLetra = ` is fed from `Id`. That branch is also unreachable as written, because it compares `Tabla == "FormatoImpresion"` (singular "Formato"). The table, the DataSet key and the UPDATE target are all "FormatosImpresion". Unless some caller passes the singular spelling, modified print formats simply fall through the else-if chain. I should search for callers that pass "FormatoImpresion" before changing the comparison. The fix is to use the plural name so it matches the insert side and the actual table.

The article tax branch has the same kind of problem. It checks `Tabla.Contains("Articulos Impuestos")` with a space, but everything inside uses `ArticulosImpuestos` without one. A table name containing the spaced form probably never arrives, so the branch is dead. I will remove the space. This is a `Contains` test in an else-if chain, so an earlier branch could catch the name first. The branch above uses `Datos.Tables["articulos"]`, and I need to confirm its condition does not also match "ArticulosImpuestos". The DataSet key inside this branch is an odd string containing an INNER JOIN clause. I will leave it as it is, but it must match how the table was loaded.

I could rewrite these statements with parameterized commands or build them by iterating over column names. That would remove the ordering risk entirely. However, every other branch in this file uses the same hand-concatenated style, and `RegistroModificado` takes a finished SQL string. A rewrite would touch a shared contract I have not reviewed. The narrow fix is to read the right field for each column and correct the two table-name literals, which keeps behaviour aligned with the sibling branches.

On edge cases, values are still wrapped in quotes as strings, so numeric columns such as `TamañoLetra` and `LimiteCaracteres` keep relying on implicit conversion, as before. Any apostrophe in `Comentarios` or `NombreFormato` will still break the statement. That is a known limitation of this style, and this fix does not change it. Existing print-format rows already written with swapped values will stay wrong until they are resynced or corrected by hand. Once the update branch becomes reachable, a resync should repair rows that get modified again.

A test should insert a FormatosImpresion row with distinct values for Id, Alineacion, TamañoLetra and LimiteCaracteres. It should then assert that each value lands in the column of the same name. It should repeat the check through the update path called with "FormatosImpresion", including that the branch actually produces an UPDATE. Another test should pass "ArticulosImpuestos" and assert that the tax update statement is produced rather than falling through or being taken by the articulos branch.